The converter crashes with a null reference when it finishes a routine whose beginning was never matched to an open emitter, for example a routine that BeginConversion did not find. The end-of-routine handlers should simply return when nothing is open. Also, a method body that gets deferred into its enclosing class should be written into that method's own block, not whatever block the class binder last had selected.

In both end-of-routine handlers, the code assigns unit.CurrentBlock from pendingEmitter.Member before it checks whether emitterStack is empty. A nearby comment even says pendingEmitter must be set when this runs. When no emitter was pushed, pendingEmitter is probably null, and the dereference throws before the early return is reached. The fix is to do the empty-stack check first and only then reset CurrentBlock, in both places. I'm keeping emitterStack.Count == 0 as the guard rather than testing pendingEmitter for null. The stack is what decides whether there is work to finish, and a leftover pendingEmitter from an earlier routine shouldn't make us touch CurrentBlock. I'll also replace the stale comment.

The second problem is in the path that defers a member into its enclosing class scope. It grabs S.binder.CurrentBlock as pendingEmitter, but nothing guarantees the binder's current block is the one for A.Member. It is probably whatever was selected last. Calling S.binder.SelectBlockBySymbol(A.Member) first should make the hole we fill later the right one. A test should convert input with an unmatched routine end and expect no exception. A second test should check that a class with several deferred methods places each body in its own member.